Hotel segment processing for Sabre booking files sometimes fails. When a rate plan in the hotel details response has no RateInfo or no AdditionalDetails element, reading the rate notes throws instead of simply finding no notes. Separately, when the date-shift retry after a failed hotel details request works out to a shift of zero days, the identical request is sent again. Both cases should be handled without crashing or repeating the request.

When rate notes are still empty, the code walks RateInfo, then AdditionalDetails, then the AdditionalDetail elements with Code "32" on each rate plan element, calling Element directly each time. Element returns null when a child is missing, so a response that leaves out RateInfo or AdditionalDetails throws a NullReferenceException. I'll switch to null-conditional access and fall back to Enumerable.Empty<XElement>(). A missing section then means no rate notes, which is the right outcome, and I avoid adding a separate null-check block.

The retry branch sets numberOfDaysToAdd to (DateTime.Now.Date - startDate.Date).Days + 1. It then shifts both dates by that amount and calls SendGetHotelDetailsRequest again. If startDate is tomorrow, the value is 0, so the new dates equal the originals. The retry would just resend the request that just failed, and since it probably comes back to this same branch, that looks like a loop or at least pointless calls. I'll wrap the call in a check that numberOfDaysToAdd is not 0. That is the narrowest fix for an identical resend, and it keeps the shift unchanged for every other value. Tests should cover a rate plan with no RateInfo and one with RateInfo but no AdditionalDetails, and expect no exception and empty RateNotes. They should also cover a start date of tomorrow that reaches the retry branch, and assert that SendGetHotelDetailsRequest is not called a second time.